In `getCircleBigFish`, the local variable that holds the result is called `bigPlayId`, but the value stored in it is the fish's `m_fishConfig.netId`, not a player id. The name misleads anyone reading or calling the method about what it returns. The variable should be named for what it holds. The method's behaviour, its return value and its log output must stay exactly as they are.

`getCircleBigFish` loops over the regular fish pool and then over group fish. For each fish that passes the checks (inside the circle, on screen, config ID above `MAX_BULLET` and above the current `bigId`) it records the ID in `bigId` and the network id in `bigPlayId`. At the end it returns `bigPlayId`. The name suggests a player identifier, but every assignment reads `m_fishConfig.netId`. Callers and readers could wrongly think a player id comes back. Renaming it to `bigNetId` matches the field it mirrors. I leave `bigId` alone because it really does hold the config ID used for comparison.

This is a pure rename of a local variable, so it has to cover every use: the declaration, both assignments, both `Debug.Log` calls and the return. Nothing outside the method can refer to a local, so no other file needs editing. The default of 0 when no fish qualifies stays the same. A test would only need to confirm the same netId comes back for a given set of fish as before, including 0 when none is in range.